The polygon hit-testing code in SCPolygon uses local names that say nothing about their role. The rectangle corners are point through point4. The vertex read in the rect loop is cCPoint. In the ray cast, the trailing edge index is num, the two edge ends are sCPoint and sCPoint2, and the result is flag. Anyone checking the even-odd test or the rectangle overlap check has to work out what each one means. I want these names, and the doc comment that refers to them, to describe their roles, with behaviour exactly unchanged. The same readability cleanup is going on across the project.

Today the rectangle overlap method builds four SCPoint corners from rect.position and rect.size and calls them point, point2, point3 and point4. Given y-up coordinates, they are the bottom-left, top-left, top-right and bottom-right corners. If containsPoint is true for any of them, the result is true. Otherwise the method loops over the polygon's vertices and asks rect.Contains about each one, and that vertex is held in a Vector2 named cCPoint. containsPoint does an even-odd ray cast. num starts at numberOfPoints_ - 1 and trails i, and sCPoint and sCPoint2 are the current and previous vertices. flag toggles whenever an edge straddles y under the half-open test and its crossing lies left of x.

Nothing here is broken. The problem is that the names hide the algorithm. Once num is called prev, sCPoint vertex, sCPoint2 prevVertex and flag inside, the ray cast reads as the textbook version, and the closing edge from the last vertex back to the first becomes obvious. Naming the corners bottomLeft, topLeft, topRight and bottomRight makes the order of the corner checks readable at a glance. Calling the loop value vertex matches its counterpart in containsPoint.

I am keeping this a pure rename rather than also simplifying the if/else-if chain into one boolean expression or merging the two passes. Restructuring invites reviewers to re-verify logic, and the other files in this cleanup are renames too. The doc comment and the inline comment mention "(i, num)", "num trails i" and "the flag", so they have to change along with the code, or they will point at names that no longer exist. The comment's content stays as it is: the half-open y test, and the caveat that points exactly on an edge may fall either way. I will not touch the comparisons (<, >=, <=) or the interpolation expression beyond substituting names. In particular, vertex.x <= x || prevVertex.x <= x and the strict < x on the computed crossing have to stay character-for-character equivalent.

The edge cases are the ones the code already has, and renaming must not disturb them. Horizontal edges never pass the straddle test, so the division by prevVertex.y - vertex.y is never reached for them. A vertex lying exactly at y is counted once because of the half-open test. With zero points the loop does not run and the result is false. The rename must not turn prev into a fresh local inside the loop, or the trailing behaviour breaks.

For testing, existing behaviour should be pinned before and after the rename. A point inside a convex polygon and one outside should return the expected values. Points inside a concave polygon's notch should return false. A ray through a vertex should not double-count. The rectangle overlap check should return true in three cases: the polygon contains a rect corner, the rect contains a polygon vertex, or both. It should return false when the two are disjoint.